ExecuteProgress.ExecuteNewLog and ExecuteProgress.Execute hand back a result DataSet and DataView through their last two parameters, but callers have to pass them by reference. That forces every page to declare and pre-initialise variables that exist only to receive results, and it hides the fact that these are pure outputs. The two result parameters should be plain output parameters. Every page that runs an order action (dispatch, confirm, stock in/out, delete and so on) should call them that way, with the same action numbers, key fields and log texts as today.

Today every action handler in this page builds a small DataTable of selected rows, sets _OperationLog to PageTitle plus an operation suffix, and calls ExecuteProgress.ExecuteNewLog with an action number such as 1000600 for dispatch, 1000004 for confirm or 1013320 for clearing barcodes. The last two arguments are passed as ref _outDs and ref _outDv. One branch calls ExecuteProgress.Execute(1000140, _outTable, "InvoiceDetailID", "", ref _outDs, ref _outDv) in the same way. Other pages follow the same pattern, declaring locals like DataSet tempDS = null and DataView dv = null just before the call.

I don't think the incoming values matter to the callee. The locals are always null right before the call, and the shared _outDs/_outDv fields in this page are reused across unrelated cases. So ref promises a two-way contract that nobody relies on. It also makes callers initialise variables only to satisfy the compiler. I still need to look inside ExecuteProgress to confirm that neither method reads these parameters before writing them. If one did, switching to out would not compile there, and that would tell me something.

The fix is to declare the two result parameters as out on both ExecuteNewLog and Execute, then update every call site to pass out. I could add out overloads next to the existing ref ones. But then the ref versions would stay in use, and each call would have two ways to reach the same method for no benefit. A single signature change is simpler. The compiler will reject any call site that still passes ref, so a full build is the check that nothing is missed. That covers this page's roughly twenty calls, the other presentation pages that call ExecuteNewLog, including the one using the fully qualified ZalveZa.PageCommon.ExecuteProgress name, and any further callers elsewhere in the solution.

The main edge case is assignment on every path. With out, the callee must write both parameters before returning normally, including any branch where the action fails or returns early. Before, such a path would have left the caller's previous value in place. In this page that value could have been a leftover _outDs from an earlier button press. Now it will be whatever the method assigns, probably null on failure. I need to check whether any code after these calls reads _outDs or _outDv and could be affected. This matters most for the btnFaxList branch, where the Execute result is followed by remembering detail IDs. If the method currently throws in some branch, that is unaffected. Callers that keep their null initialisers still compile and behave the same.

Nothing else in the calls should move. Action numbers, the table passed, the key field ("InvoiceDetailID" for the cancel stock-in, cancel stock-out and clear-barcode actions and for the Execute call with 1000140, "" elsewhere), the log key ("CustomBrand" for barcode clearing, RecordLogKeyFieldName otherwise) and the log titles all stay exactly as they are. Surrounding behaviour such as ls.Clear(), PerformQuery() and PerformQuery4Refresh() is also untouched.

For verification, the first check is a clean build of every project that references ExecuteProgress, since any missed caller fails there. Beyond that, a test should pin down two things. First, ExecuteNewLog and Execute assign both out parameters on success and on handled failure paths. Second, a call with unassigned locals works and returns the same DataSet/DataView contents as before for a representative action, such as a confirm with action 1000004 on a single-row table. The per-row InvoiceDetailID handling should also be spot-checked.